The XML documentation on `SBL_SANTEI_CK`, the shared helper for the five-bit logic evaluation used in insurance logic definition 3-2, lists parameters under names the method does not have, such as `rec`, `unit`, `start`, `count`, `logic` and `point`. The compiler flags each of these as a documentation mismatch. IntelliSense and generated docs also show no description for the real parameters. The documented names should match the method's actual signature so the warnings go away and callers see the descriptions where they look for them.

`SBL_SANTEI_CK(int Rec, int logic_ct, int mask1, int mask2, int mask3, int mask4, int hogosha, uint logics, int Santei_Ten)` only forwards to `SBL_SANTEI_CK_Core`, passing two extra zeros. Its doc comment has nine `param` tags, but none of their names appear in the signature. With XML documentation output on, each stray tag probably raises a "no matching parameter" warning, and each real parameter raises a "missing param tag" warning. Tooling then ties none of the descriptions to anything.

I could rename the parameters to match the docs, but I am not doing that. Names like `start`, `end` and `count` don't clearly describe `mask1`–`mask4` or `hogosha`. A rename would also reach into the method body and into any callers that use named arguments. Changing only the `name` attributes touches nothing but the comment. I map the tags in order, one to one: `Rec`, `logic_ct`, `mask1` through `mask4`, `hogosha`, `logics`, `Santei_Ten`. The names are case-sensitive, so `Rec` and `Santei_Ten` must keep their capitals. I keep the existing Japanese descriptions word for word. Some of them, like the period-start wording now attached to `mask1`, may not describe what that argument really means. Checking that is a separate job and needs a look at how `SBL_SANTEI_CK_Core` uses each value.

The same cleanup applies elsewhere in the namespace. One `summary` for `TOUCH_TOUYAKU_RYOU` sits stacked above `SET_NUM`, so it has to move down to the `TOUCH_TOUYAKU_RYOU` overload it describes. The `SBL_SANTEI_CK_Core` docs probably need the same check for their two extra parameters. To verify, I would build with documentation warnings enabled and confirm that no parameter-mismatch warnings remain for these methods. Behaviour does not change, so no runtime test is needed.